When score submissions and leaderboard refreshes complete, the reader over the server response and the isolated storage store are left open. Repeated submits and refreshes leak handles on the phone. Each response's reader and each storage store should be released once its work is done.

In both completion handlers of this page, the code wraps e.Result in a StreamReader `s` and reads it into `ketqua` with ReadToEnd. If the text is not empty, it gets the user store through IsolatedStorageFile.GetUserStoreForApplication, writes the trimmed text through a StreamWriter, and closes only that writer. The reader `s` is never closed, and neither is `isf`. Because this runs after every submit and every refresh, the leaks build up over a session. The same pattern sits in the sibling game pages, so I fix them all alike.

I close `s` straight after ReadToEnd, before the empty check. That way it is released on both branches, including the else path that writes nothing. I dispose `isf` right after `aquadiscs.Close()`, so the file stream is finished before its store goes away. A using block would be tidier. Still, a close right after the read fits how the rest of the project is written and leaves the branch logic untouched. To check the fix, submit and refresh many times in a row, and confirm the score file is still written and LoadScore still shows it.